Floating damage numbers and the party HP overlay turn viewport positions into HUD space using their own hard-coded 1024x768 figures. If the HUD's reference size ever changes, these overlays drift away from their targets. Both should follow the battle HUD's single declared size.

In DamageDisplay, the victim's head position, raised by 2.6 units, goes through WorldToViewportPoint. The code then centres it, multiplies x by a literal 1024 and y by a literal 768, floors both and zeroes z. PartyHP does the same mapping with the same literals, just without flooring and with a 2.5-unit lift. Because these numbers are repeated, the overlay maths is tied to an assumption that nothing enforces. I'll take the dimensions from BattleHUD.Width and BattleHUD.Height instead of hoisting local constants into each class, so there is one source of truth. I'll probably need to add or check those members on BattleHUD so they equal 1024 and 768 and current placement stays the same.

The flooring in DamageDisplay and the shake offset in PartyHP stay as they are. The comments that say "1024x768" should be checked, since they will only be true while BattleHUD keeps that size. A test should confirm that viewport 0.75 still gives x = 256. It should also confirm that changing BattleHUD's size rescales both overlays together.